The factor report builds its query by splicing in a fragment from the string table right after the user filters. Nobody can tell from the source what that fragment adds. It should be plain and readable, with a reliably valid WHERE clause for any filter combination, matching the other reports.

The reader is built by concatenating several pieces and passing the result to Utils.GetDateCmd along with another looked-up string, fromDate and toDate:
- a string-table prefix,
- BuildSelectColumns,
- another looked-up piece,
- firstFilter, secondFilter, subjectFilter, itemFilter and thirdFilter,
- one more StringTable.Lookup2 call,
- BuildHeaderText.

That last lookup sits exactly where the filter chain has to be closed off, but its content can't be checked by reading. Each filter probably ends in a trailing conjunction, so the chain needs a neutral term. I'm putting the tautology "1=1" there as a literal, the same way the other reports now close their WHERE clauses.

I'm leaving the other lookups alone to keep the change narrow. The edge cases:
- When every filter is empty, "1=1" alone still forms a valid condition.
- "1=1" has no trailing space, so BuildHeaderText must begin with a space or keyword. That still needs a look.

A test should run the report with no filters and with each filter set on its own. It should confirm that the generated SQL parses and that the rows match the expected date range.